The generated search queries splice the session ID straight into the SQL text with no quotes around it. That only works while session IDs look like plain numbers. A text session ID, or an empty one, breaks the stored procedure call. Every search query should pass the session ID as a proper quoted literal.

In this model, the search query string starts with `exec SysDataSP @UserEntryID=...`. It then appends `,@SessionID=` followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID, "0")`. If the session value is anything other than digits, such as a GUID-like string, SQL Server sees a bare token and the `exec` fails to parse. The same raw concatenation appears in many sibling models, in positional, named and interpolated forms, with fallbacks of "0", "1", "-1" and "". So the fix has to be applied consistently across all of them, not just here.

I'll wrap the value in `Utils.SingleQuotesExceptNull` and leave the surrounding string building alone. `Utils.valNull` is tied to the nullable filter fields, and I don't want to change how those filters format. The fallback "0" becomes '0', which should still convert implicitly if the parameter is numeric, but I should check the procedure's parameter type. A null still needs to come out as NULL and not 'NULL'. A test should assert the emitted text contains the quoted session ID for both a text value and the fallback.